The update tests point downloads.example at the local machine by editing /etc/hosts, but the same check-and-append statement is copied in two places. That is the server start and the unreachable-server test. If the two copies drift apart, the tests stop matching the README's setup. The hosts mapping should be defined once and used by both, with test behaviour unchanged.

Right now StartServer and ServerOnbereikbaar_MeldtKanNietVerbinden each read /etc/hosts. If the text does not contain "downloads.example", each appends "127.0.0.1 downloads.example" with a line feed. StartServer then launches python3's http.server on 127.0.0.1:80, serving the stubs' updateserver folder. The unreachable test needs the hostname to resolve but must not have a server behind it. So it cannot just call StartServer, and it ended up with its own copy of the hosts line.

I'll move that one statement into a private Shared sub called Hosts, with a doc comment tying it to the README's start, and call it from both places. It touches no instance state such as server or bron, so Shared fits. It can also run inside the Ui.Run lambda without any instance access. The substring check stays as it is, so repeated calls remain idempotent: the entry is written at most once, whichever test runs first. Other test classes may carry the same line, which still needs a look. Nothing observable should change. The unreachable test should still see Taal.kannietverb in Label6 after clicking Button29, and the server-backed tests should still reach downloads.example.